When the UI language changes while a cast-in-place bolt anchor family is selected in the SODM insert selector, the insert type list reloads the wrong way, using the regular anchor-size path. It should reload through the cast-in-place bolt path, as it does on normal selection. Also, a stale insert material selection can linger when there was no previous selection.

In the language-change handler, when `isLangChange` is set, I always call `LoadInsertFamilyTypes(_selectedAnchorSize)`. For cast-in-place bolts the types are loaded by family through `LoadInsertFamilyTypesForCastInPlaceBoltSODM`, so after a language switch the list probably ends up built from the size-based path and no longer matches the selected family. I branch on `IsCastInPlaceBolt(_selectedAnchorFamily)` and call the bolt-specific loader, keeping the size-based call for everything else. That is the same split the normal selection flow presumably uses, so I'm not inventing a new one.

In the material reload, when `previousSelectedInsertMaterialType` is null I never touch the selection, so an old `_selectedInsertMaterialType` can survive into the new list. I clear the backing field directly instead of going through the `SelectedInsertMaterialType` setter, so no setter side effects fire. The `SelectedInsertMaterialType == null` fallback that follows then picks a default. A test should switch language with a cast-in-place bolt family selected and check the type list. Another should reload materials with no prior selection and check that the default is chosen.